Three static helpers in BattleScene that drive the AI thinking timer, the AI status text and the strategy speech bubble each take a string parameter named `playerName`. That value is never a display name. It is compared only against the fixed team identifiers "PlayerA" and "PlayerB", and it is used as a key into `_aiThinkingStartTimes`. The name suggests a user-facing character or player name can be passed in, which invites the wrong argument. The parameter should be named for what it really is, a team key, and the behaviour should stay exactly the same.

`UpdateAIThinkingStatus`, `UpdateAIStatusText` and `ShowStrategyFukidasi` each receive a string. They pick the PlayerA or PlayerB UI element by comparing it with "PlayerA" or "PlayerB". In `UpdateAIThinkingStatus` the same string also looks up the start time in `_aiThinkingStartTimes`, falling back to `Time.realtimeSinceStartup` when no entry exists. Nothing in these bodies treats the value as a human-readable name. The parameter name `playerName` is misleading, especially since elsewhere the caller passes `currentPlayer.Name` to the AI client, and that is a real name. Someone could easily pass that value here instead, and the helpers would then match neither branch.

I'll rename the parameter to `teamKey` in all three methods and update every use inside them. I'm keeping the string type and leaving the literal values as they are. Introducing an enum or a bool, like the `IsTeamATurn` flag that `StartAIThinkingGlow` takes, would be tidier, but it would change signatures and callers, and the dictionary key type is broader work. This is a naming pass across several files, so the scope stays at names only. A mismatched key still falls through to a null status text or bubble, the same as today.

Because these are private static methods and C# callers pass the string positionally, renaming the parameter doesn't change any call site. I should still grep for named-argument usages (`playerName:`) within the class to be sure. The comparisons, null checks and timer logic stay identical. That includes the comment that the start time is read once, so restarting the timer needs a new coroutine.

There's no behaviour to test beyond what already exists. A compile plus a quick play session is enough: the AI thinking timer should count on the correct side's status text, and the strategy bubble should appear over the right team.